In the modem dialog, typing a non-numeric value in the modem port box and pressing Conectar or Aguardar crashes the form with an unhandled exception. Invalid port text should no longer throw. The port number should simply fall back to zero so the dialog keeps working.

Today both cmdConectar_Click and cmdAguardar_Click fill nportmodem with Int32.Parse on the trimmed txtModemPort text. A non-numeric entry makes Parse throw FormatException. The comment even says so. Nothing catches it, so a typo in the port box kills the dialog. In Conectar this only happens once the phone number is non-empty, because an empty number still does nothing. Aguardar parses with no guard at all.

I'll switch both calls to Int32.TryParse with nportmodem as the out argument. On failure it leaves the field at 0, which is the documented fallback. I won't add a message box or a try/catch, so the handlers stay small. In Aguardar, modem.Aguardar is then called with 0. Whether that is rejected cleanly probably needs a look in the modem code. Conectar doesn't pass the port to modem.Conectar, so there it only matters for whoever reads nportmodem later. I'll update the comment to describe the zero fallback. A test should enter text like "abc", press either button without an exception, and check that nportmodem is 0.